The side menu now has an extra entry, so the vendor and workflow-state job tests no longer reach Cylinder Inquiry after confirming DONE on the scan page. Their scripted taps land on the wrong menu item. The tests should navigate through the side menu's Home again, so these jobs stay covered.

The `_DoneThenInquiry` helper scripts a device run. It taps DONE, confirms with `answer 1`, then taps 2, 2, 4 and 4 before typing the tag into field 3. The second tap 2 is meant to hit the side menu's Home, as the helper's summary says. The other job tests I'm fixing alongside show the same pattern: menu taps of 5, 6, 9, 10 and 12 each become one higher. That probably means a new item sits ahead of those entries, so every later entry shifts down by one. In this helper, Home has probably moved from position 2 to 3.

I'll change only that one tap index rather than rework the navigation, because every vendor and state test builds on this helper. The subsequent taps 4, 4 and the type into field 3 belong to pages past the menu. They probably don't move, but I still need to check them. The tests should pin down that each run really arrives at Cylinder Inquiry and shows the tag's expected state, not just that the script finishes.